The static flag on Gamemanager that controls whether the gun can fire is called `guienable1`. The name reads like a GUI toggle and sits right beside `guienabled`, so it is easy to confuse the two. Rename it so its purpose is obvious wherever missions end, restart or the gun shoots.

`Gamemanager.guienable1` is a public static bool. `GunHanddle.Shoot` returns early when it is false. MISSITIONMANAGER clears it on every mission pass and fail. The passed, failed and pause panels set it back to true when a mission restarts or continues, and so does the test harness in `Play`. Nothing about GUI visibility depends on it. That makes the name misleading, especially since it sits next to `guienabled`, which really is a different flag. I'm renaming it to `gunEnabled` rather than adding a wrapper property or merging it into `guienabled`. A plain rename keeps its static lifetime across scene reloads exactly as it is now, and leaves `guienabled` alone.

Because the field is public and static, every reference has to change together or the build breaks. That covers this panel's restart and next-mission paths, the pause and failed panels, MISSITIONMANAGER's start and its pass/fail branches, GunHanddle, and the harness. I'll search the project for any remaining `guienable1`. Any inspector or serialized data is probably unaffected, since it's static. A test should check two things: `Shoot` does nothing after a mission pass or fail, and after a restart from the passed panel the gun fires again.